Encrypted configuration files are currently saved with a ".galvoza" extension, both for the shared data configs and for each named config's own folder. They should be saved with the ".xap" extension instead, so that the encrypted files are named consistently with what the rest of the tooling expects.

Right now, in both branches, the code writes the plain XML template, hands it to XapEncryption.EncryptFile to produce a ".galvoza" file, then deletes the XML. In the first branch the output goes under XapPath.PATH_CONFIGS_DATA. In the second it goes under XapPath.PATH_CONFIGS in a per-name subfolder. The only problem is the output name: ".galvoza" does not match the ".xap" naming the project uses for its encrypted configs. So any code that looks for "{nameParam}.xap" would probably not find these files.

The fix is to change the destination extension in both EncryptFile calls. I also need to update the comment that says only the encrypted copy is kept. The delete of the XML stays as it is. I should search the project for other ".galvoza" references, such as loaders, decrypt calls or existence checks, because they probably need the same rename. Existing ".galvoza" files on disk may also need attention, since they will no longer be picked up. A test should check that, for both paths, a "{nameParam}.xap" file exists afterwards and that neither the ".xml" nor any ".galvoza" file is left behind.